When the product details control is loaded again after being re-added to the visual tree, the product link shows duplicate text and the image strip repeats its images. Also, tag text blocks at width 280 still shrink to 180, though they are meant to stop at 280. Each reload should show one link and one set of images, and tags should stop shrinking at 280.

ProductDetails_Loaded is attached in the constructor. The comment there says Loaded can fire again, and that the row list is cleared before each refill. The refill path, however, adds a fresh InlineUIContainer to urlLink.Inlines and appends each image to _imageContainer.Children without clearing either one first. So a second Loaded stacks another link label and another full copy of the images. I will clear urlLink.Inlines just before its Add and clear _imageContainer.Children just before the image loop. That keeps each reset next to the code that fills it, which is better than relying on some teardown elsewhere. I will also update the constructor comment to list all three things that get reset. imgIndex already starts at 0 on each pass, so it needs no change.

In the tag-shrink loop the comment says 380 goes to 280 and 280 stays put. The check tag.MaxWidth > 279 lets 280 through, so it drops to 180. Changing the check to > 280 matches the comment: 380 becomes 280, and 280 is then left alone. A test should load the control twice and check for one inline and one copy of the images. It should also run the shrink twice starting from 380 and check that MaxWidth ends at 280.